When I edit a parameter in the buffered editor and then save, the device never gets the new value. The buffered copy seems to be overwritten with what the device already holds. Writing part of an array, such as changing two values of a lookup table's index, is also rejected because the checks expect the whole array every time. I want a save to push the edited values to the device, and partial array writes to be checked value by value, with index arrays still kept strictly in order. Function permissives and confirmations, structure-field writes and lookup tables need tests covering this behaviour.

The parameter's WriteValue overload that takes another IParameterDocument looks up the same descriptor in that document and calls it the source. It waits until the source is valued, then writes the source's TextValue into this parameter. The parameter writer for buffered editing hands the device document to this overload. So the direction is backwards. Instead of copying the buffered edit to the device, the code reads the device value and writes it over the edit. The method's summary, "Writes the value that the other document holds for this parameter", describes that backwards flow accurately, so the bug is in what the method is meant to do.

I want to turn the method around rather than swap the arguments at the call site, because the writer probably calls it once per changed parameter and the name fits a push. The parameter found in the other document becomes the target. If this parameter is valued, it writes its own TextValue to the target. If not, it subscribes to its own ValueUpdated without an immediate callback, calls UpdateValue, unsubscribes on the first update, and then writes or reports failure. If the target cannot be found, the method keeps the existing trace message and calls writeFinished(false). I'll rewrite the summary to match the new direction.

The second problem is in BaseArrayDescriptor. CanParse requires ElementCount to equal Size, and IsPartialInputValid requires it to be at most Size. A write of a slice at an offset, like WriteValues(1, two values), therefore fails before the element type is ever consulted. I'll make both checks apply to each element only and leave count and position to the array parameter that knows the offset. While I'm there, arrays should also behave as numeric and format descriptors. Compare, Format and the arithmetic operations forward to the element descriptor, and throw InvalidOperationException when the element type has no order or is not a number. Monotonic checking on index arrays likely depends on Compare, so this matters.

The edge cases sit at the ends of the range and at neighbouring values. Take a monotonic index of 0, 50, 100 with limits 0 to 100. At position 1, the value 60 must be accepted. The value 100 must be rejected because it equals the next value, so the order is strict. A single value of 120 must throw ArgumentException. Writing 20 and 30 from position 1 must give 0, 20, 30 and end the write without it being left open. The output array is not monotonic-restricted, so a 1 following another 1 stays valid there. Struct fields must respect their own limits, and writing one field must rewrite only that element of the structure.

In the test setup, some parameters only read while something listens, the way a view would. So the Read helper must attach a ValueUpdated handler before calling UpdateValue, and the lookup-table test does the same for each array. I'm keeping the InTestParameterBuilder in a field so the structure test can answer the cached read-modify-write explicitly and observe IsWriting beforehand.

The tests should pin down several behaviours. A buffered ParameterDocument built over the main one edits Speed to 70 while the device still reads 10. Running GetParameterWriter then finishes without failure and the device reads 70. A FunctionCommand reports the permissive's disabled message and does not invoke. A command requiring confirmation asks with its message and invokes only after proceeding. A native save action completes. The structure field rejects 140, then writes 55 into Valve while keeping the Open field.